The client's service code still lives under the old Vpn.Client namespaces. The project is now Velbelor.Windows, and these services need to move to match. They must also keep compiling against Foundation.Vpn now that some VPN types are exposed from there.

ConnectionService currently sits in Vpn.Client.Services.Connection and imports Vpn.Client.Sdk and Vpn.Client.Sdk.Management. The SDK namespaces are being renamed to Velbelor.Windows.Sdk, so those usings will stop resolving. I move the namespace to Velbelor.Windows.Services.Connection and point the SDK usings at the new names. The sibling services get the same rename: Location, Power, FirstRun, the ServicesModule registrations and the others. Any references to the connection namespace then have to follow.

The service also needs Foundation.Vpn for its VPN types. IVpnStateInfo is probably reachable through more than one imported namespace, perhaps one of the SDK namespaces or Foundation.Vpn.Common, which makes the name ambiguous. I pin it with an alias to Foundation.Vpn.IVpnStateInfo instead of writing the full name at every use. SessionStatistics handles IVpnSessionEvents the same way. The test that matters is that the whole solution builds and the DI registrations still resolve the services under their new names.